WebMsgBox produces broken or wrong JavaScript when a message holds backslashes, carriage returns or double quotes. Paths like C:\temp lose their backslash, and jQueryMsgBox probably breaks the script on quotes or newlines. Both helpers should escape messages so the alert shows exactly the text given.

Today MsgBox turns a newline into the two-character \n sequence and swaps double quotes for single quotes, giving alert( "say 'hi'" ). Backslashes and \r probably pass through raw, so "C:\temp" arrives as a \t escape and a bare CR can end the string literal early. jQueryMsgBox looks like it inserts the text into alert("...") with no escaping at all, so a double quote or newline would break the $(function(){...}) block. The cause is that each helper handles escaping on its own, and neither handles it fully.

I want one JavaScript string escaper that both helpers use. It escapes the backslash first, so later escapes are not doubled, then quotes, \r and \n. MsgBox still turns double quotes into single quotes, and these now come out as \'. Keeping that conversion leaves existing callers' alert text unchanged. The test should pin both full script strings, including C:\\temp\r\n and the escaped quotes in the jQuery case.